A few local variable names in the login presentation model and the device-info helper are misspelled ("Dispovitivo", "Dispotivo"), and the session lookup uses the opaque names `bie` and `aviso2`. This makes the code harder to read and to search. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same.

In `ModeloApresentacaoInitialLoginAplicativo`, the flag that decides whether to register a new device is called `cadastrarNovoDispovitivo`. The session lookup binds its value to `bie`, which nothing reads, and its warning to `aviso2`. The helper `InformacoesDispositivo()` keeps the device info in `informacaoDispotivo`. None of this is wrong at runtime, but searching for "Dispositivo" misses these variables, and `aviso2` says nothing about which result it belongs to. I will rename them to `cadastrarNovoDispositivo`, `avisoSessao` and `informacaoDispositivo`. Since the session value is never used, I will use a discard, `out _`, rather than give it a better name.

Each rename is purely local, so every use inside the method has to move with it. That covers the condition that compares the warning against `AvisosSessaoDoDispositivo.NenhumErro`. In the helper, it also covers the out-parameter, the `ObterCliente` call, the `TipoEmpresa` sync, and both return paths, including the one in the catch block. The earlier `aviso` from the serial-number lookup is still in scope, so the new name must not clash with it; `avisoSessao` doesn't. I am not renaming any public member, so callers are unaffected. No new test is needed beyond a clean build and the existing behaviour staying the same.